When an address is parsed, the check for a child district name after a matched area looks at the wrong text whenever the match does not begin at the parser's start position. As a result, candidates that are followed by one of their districts are not reliably preferred. The check should look at the text that actually follows each match.

In the candidate loop, each regex match `mc` for an area is scored partly by `TestTown`, which is given the area and an offset where its following text should begin. Today that offset is `this.StartPosition + mc.Groups[0].Length`. It only works when the match sits exactly at `StartPosition`. When `mc.Index` is further along, `TestTown` probes somewhere inside or before the match rather than right after it. The "names a child district always wins" rule then compares the wrong things, and a better candidate can lose. The record already stores `StartPosition = mc.Index`, so the intended anchor is clearly the match's own index.

The fix is to use `mc.Index + mc.Groups[0].Length` in both places: the first-candidate branch and the comparison branch. Both must change together so that the two sides of the comparison are measured the same way. I'm assuming `mc.Index` is measured on the same string `TestTown` reads. That is probably the case, since it is already stored as `StartPosition`, but it still needs a look. A test should feed an input where the area match begins after `StartPosition` and is followed by a child district, and assert that this candidate is chosen. It should also cover a match ending at the end of the input.